On the page for picking email recipients, a search quietly changes what happens. If I tick recipients and then type a search that hides some of them, those ticks stop counting: the add button can report nothing selected, and only the visible picks are sent back. An address I create on the page disappears as soon as the search changes. Changing the search before the list has loaded can also crash the page. Every ticked recipient, including new addresses, should count and be added regardless of the current search. Changing the search early should not fail.

Right now every selection decision reads `EmailDistributionTypes`, the filtered collection bound to the screen. `HaveItems` sets `HasItemsSelected` from it, and the add path builds `selectedEmails` from `EmailDistributionTypes.Where(p => p.Selected)`. So anything ticked and then hidden by a search is invisible to both. `CreateNewEmail` puts the new address only into the shown collection, so when the search handler rebuilds the collection from `_emailDistributionTypesMaster` the address is gone. `_emailDistributionTypesMaster` also starts out null, and the empty-search branch passes it to the `ObservableCollection` constructor, which throws if the search changes before loading.

The fix is to treat the master list as the source of truth for selection. The filtered collection probably holds the same view-model instances as the master, because the filter is built from it. That means a tick made in the filtered view already shows up on the master item. So `HaveItems` and `selectedEmails` can simply read `_emailDistributionTypesMaster`. The deferred `Where` still only runs at `ToList`, so it sees the latest ticks. I could keep a separate set of selected items instead, but that would duplicate state the master already carries.

For a new address, I create one instance and add it to both the master and the shown collection. A later search will then include or exclude it like any loaded entry, and its ticked state survives. Initialising the master to an empty list fixes the early-search crash: the empty-search branch just yields an empty collection until loading replaces the list. It also lets `HaveItems` drop its null check. The existing comments describing the old behaviour need rewriting. The non-empty search branch should be checked to confirm it filters from the master as well.

The test should create an address, then set a search that hides some ticked entries, then add. It should assert that all the picks come back: the previously ticked loaded entries as well as the new address. Elsewhere, the email list page should recompute `HaveItems` after a removal, so its selected state stays correct there too.